fwa2 claims to support the "q" and "u" patterns as well as "p", but only "p" is actually built. Calling it with "q" or "u" does not get the clean null that unsupported input gets. Callers should get null for any pattern besides "p".

Right now the guard in fwa2 lets through tp "directional" together with pat "p", "q" or "u". The doc comment makes the same promise. freq_pat builds only "p", so "q" and "u" pass the check even though nothing produces them. The contract is supposed to be "null unless supported", and these two patterns end up outside it. I don't want to write out "q" and "u" here. The honest fix is to narrow the guard to pat == "p" alone and rewrite the summary to say that "p" is the one pattern freq_pat builds. Everything else passed in, including any other tp, keeps returning null.

Any caller that passes "q" or "u" now gets null back, so those call sites probably need a look. A test should run fwa2 on a zero 128×128 matrix with "directional" and "q" and assert that the result is null.